The DIRF reports group each employee's pay by the competência of the calculation. The DIRF has to declare by the month of payment, so December's payroll paid in January belongs to the next year. Today yearly and monthly totals land in the wrong year and month.

In this DIRF listing I call ValoresAnuaisFuncionario.Busca with the company, the ano-calendário and the selected ids. Busca picks non-simulated calculations whose Competencia.Ano matches and places each pay sheet in its competência month, with the 13th salary in slot 13. That is right for the RAIS but not for the DIRF. A 12/2026 payroll paid on 05/01/2027 is counted in December 2026 when it should be January 2027.

I don't want to fork the aggregation. I'll give Busca an optional porPagamento flag that defaults to false, so the RAIS keeps its behaviour. It filters and places months by the payment date and falls back to the end of the competência when no payment is set. The 13th-salary sheets still go to 13. Here I only pass true. The other DIRF caller, the comprovantes listing, needs the same argument. Tests should check that the 2026 totals drop and that Ana's December pay shows up as month 01 in a 2027 run.